The target selection agents have misspelled identifiers: the array that tracks which targets are contained is named "targetsContianed", and the helper that returns each target's distance from the containment area is named "GetTargetDistnacesFromContainmentArea". This applies to both the DRL and RL variants. The typos make the code harder to search and read. They should be corrected without changing any behaviour, including the rewards.

In DRL_TargetSelectionAgent, the containment-tracking bool array is allocated in the targets setup to match targets.Length. The reward loop compares each target's TargetMovement_Controller.inContainmentArea against that array. It grants 0.6f / targets.Length when a target becomes contained and applies -1.2f / targets.Length when one leaves, then updates the flag. The private distance helper builds a float array per target. The logic is fine; only the spelling is wrong. RL_TargetSelectionAgent has the same two misspellings and should be fixed in the same pass so the agents stay consistent.

This is a pure rename. Every reference to the field and the method has to change together, or the build breaks. The field is private in the DRL agent and has default access in the RL one, so it is probably referenced only inside each class. The method is private in DRL and default-access in RL, which in C# is also private, so I still need to search each class for any calls to the old method name, such as in observation-gathering code. No serialized or public name changes, so scenes and trained models are unaffected. For testing, the project must compile, and the containment rewards and distance observations must match what they were before for the same episode.